When I edit an existing invoice or pro-forma, the fee entries it already holds are treated as belonging to another invoiced document. They get hidden or become unselectable in that same document. Its own entries should stay available while it is being edited.

When IdFatturaCorrente has a value, the code wraps QueryFatture as "(ID = current OR (…))". That condition probably decides which linked documents count as already holding an entry. With OR, the current document is forced into that set, which is the opposite of what the nearby comment promises: its entries get flagged as taken. The fix is to keep the document being edited out of the set. I'll rewrite the wrapper as "(ID <> current AND (…))" so every other invoice or pro-forma still counts. The sibling query that builds WhereSubClause has the same OR form, so it needs the same fix.

An entry linked to both the current document and another invoice should still be blocked through the other one. The join returns one row per document and ParseVociCompenso merges them, so that case needs checking. When IdFatturaCorrente is null, nothing changes. A test should edit an invoice and confirm its own entries are selectable, while an entry held by a second invoice stays excluded.